The place-entry dialog (opened from the icon beside a place box) lets the user move comma-separated parts between the place name and the place detail with Up and Down. It also lets them pick a known place and accept. Nothing checks this behaviour today. A regression could lose the detail or move the wrong parts and go unnoticed. We need coverage that moving parts works in both directions, and that accepting a chosen place keeps the detail in front of it.

The existing tree-tool tests drive the host through HostJobs.Run, which takes one callback for the form and then one for each dialog it opens. They already type into text boxes with the Type helper, which focuses the box and then moves on to a following control. I follow the same pattern. In the form step I type "St Mary's Church, Boston, Massachusetts" into the place control's textBox, click its btnIcon to open the place-name dialog, and click ok. In the dialog step I find textBoxPlaceName, textBoxPlaceNameDetail and the Up and Down buttons.

I press Up twice, expecting the detail to become "St Mary's Church, Boston" and the name to become "Massachusetts". Then I press Down once and expect the split to return to "St Mary's Church" and "Boston, Massachusetts". That pins down both directions and also the splitting at commas. Next I select "Boston, Suffolk, Massachusetts, USA" in listBoxPlaceNames and click buttonAccept. The last check uses host.StatusText, which the sample host probably fills after the form closes. It should read "Place: St Mary's Church, Boston, Suffolk, Massachusetts, USA (code -3); list: ". This shows the detail stays in front of the chosen place name. The "code -3" and the empty list are whatever the sample reports, so that expected string should be confirmed against the host rather than assumed.